When a received line is deleted from the list on this DN receive screen, the totals go wrong if the line belongs to a material other than the one currently selected. The receipt-amount label drops even though it describes the selected material. The deleted line's material then takes on that label value instead of losing only the deleted quantity. Each material's received total, and the label, should drop only by what was actually removed from it. Separately, the detail button opens the subcontract-in detail window; it should open the DN receive detail for the entered DN number.

Today the delete handler takes only the first selected row in `lvShow` and always subtracts that row's quantity (sub-item 2) from `lblReceiptAmount`. It then finds the `materialList` entry whose material code, PO line and PO number match the row (sub-items 0, 3 and 4). It overwrites that entry's `receiptAmount` with the label value. This is only right when the deleted row belongs to `selectedMaterial`. For any other material, the label is reduced by a quantity that was never part of it. That material's total is then replaced with a figure that has nothing to do with it.

I want to keep the two totals apart. The label changes only when the row's code, PO line and PO number all equal those of `selectedMaterial`. The matching list entry lowers its own `receiptAmount` by the row's quantity instead of copying the label. I could instead rebuild the label from `materialList`, but the label is already maintained by adding and subtracting elsewhere. Decrementing both keeps that model and makes the entry's total independent of what is on screen. If `selectedMaterial` can be null when nothing is selected, the new comparison needs a check first; that still needs a look. The same handler exists in several sibling receive forms and needs the same correction there.

The detail button currently constructs `form_subcontract_in_detail` with the DN number. It should construct the DN receive detail form with the same argument.

A test should delete a row of a non-selected material and confirm two things: the label is unchanged, and that material's `receiptAmount` falls by exactly the row quantity. A second case deletes a row of the selected material and expects both to fall by that quantity.